Two things the player sees are wrong today. A hero whose HP reaches 0 never dies: the death panel never opens, there is no spectate or respawn choice, and when the server later allows a respawn, the client does not react. Separately, the server sends the chosen class under its catalog wire name (a Wizard arrives as "Mage"), so the client reads it as no class, and the character sheet does not name it. The client should show the death panel at 0 HP, offer respawn once the server allows it, close the panel when HP returns, and name the class correctly.

Today PlayerSelectedClass_now tries to parse PlayerSelectedClass directly as a PlayerClass enum name. The field holds a ClassesCatalog wire name, though, and the two spellings differ: a Wizard's wire name is "Mage". Any class whose wire name is not also an enum member falls through to PlayerClass.nothing. The existing character test hid this by setting the field to "Wizard", which is not what the server sends. I'll look the wire name up in ClassesCatalog.WireNames and turn the entry at the same index in ClassesCatalog.Names into the enum. Names and WireNames probably run in parallel, and each Names entry should parse as a PlayerClass member, so that's worth confirming. An empty or unknown string still gives nothing. I'll also correct the field comment and change the test to send "Mage" while still expecting "Wizard" on screen.

For death, CurrentHP currently shares OnVitalsChanged with the other vitals, and that hook only refreshes the local player's cache. Nothing passes a drop to 0 on to PlayerDeath, and allow_respawn has no hook at all. I'll give CurrentHP its own hook. It keeps the vitals refresh, then calls triggerPlayerDeath when the new value is at or below 0, and triggerRevival when HP is above 0 and the hero is dead. allow_respawn gets a hook that passes the new value to PlayerDeath so the panel can switch from Spectate to Respawn.

Edge cases: the check is newHP <= 0, so a change from 0 to a negative value triggers death a second time. I need to check that triggerPlayerDeath copes with being called twice. The hooks call GetComponent<PlayerDeath>() without a null check, so every player object must carry that component. Death also swaps visuals: it shows a sprite on the root and hides the "look" child. So the player prefab in the tests needs a root SpriteRenderer, and the body and weapon renderers have to move under "look".

A test should set the server's HP to 0 and expect "Spectate". It then sets allow_respawn and expects "Respawn", clicks it and expects CmdRespawn. Finally it restores HP and waits for the panel to close with isPlayerDead false. A start-program test should make a Wizard and check that the sheet header reads "Wizard".